The player tests repeat the same four-step tap sequence by hand again and again: put a finger down on the host, advance a frame, lift it, advance another frame. The triple-tap test does it inside two loops, and several other tests copy it once each before they get to what they are really checking. The noise hides the actual scenario in each test and makes it easy to let one copy drift, for example by forgetting a frame. Each tap should read as a single short statement, and the tests should behave exactly as they do now.

In the test class, each time a test needs a tap it spells out the whole sequence: Host.Touch with a finger id and screen coordinates, Host.Frame, Host.Release of the same finger, then Host.Frame again. ATripleTapAfterFiveSecondsBlowsThePlayerUpAndRespawnsIt runs that block inside a loop over fingers 1 to 3, and it does so twice, with Host.Run(3) in between. AHardHitBreaksALimbAndLosingTheHeadKillsThePlayer, ArmsStickToTheCeilingUntilARopeIsFired and HardHitsSplashBloodAtMostOnceASecond each tap once at (360, 100). The test that sets up a victim and an attacker taps at (600, 100). Nothing is wrong with how these behave. The problem is that four lines of plumbing stand where the reader wants to see "tap here".

I'll add a small static helper next to the existing player and field helpers. It takes a finger and x, y floats and performs exactly that sequence in the same order, with one frame after the touch and one after the release. The class already collects little static helpers at the top, so a private static method fits the file. I could have folded the triple tap into its own helper, since that pattern appears twice. But the per-finger x offset of 360 + finger * 5 is specific to that one test, and keeping the loop visible in the test shows how the fingers spread out. A one-line loop that calls the single-tap helper is short enough already.

Timing is the thing to watch. The tests depend on exact frame counts. The triple tap has to land within some window, and the blood test limits splashes to at most once a second, so the helper must not add or drop a frame. Keeping the exact Touch/Frame/Release/Frame order means the simulated time before each assertion stays the same. The finger id still goes through unchanged, which matters for the triple tap, where fingers 1, 2 and 3 are distinct touches. The coordinates stay floats, so the 360 + finger * 5 expression still works without a cast.

No other file needs to change, since the helper is only used in this test class. Other test classes may have the same four-line sequence. That is worth a look later, but I won't move the helper into shared code now. It can stay private here until a second user turns up.

There is no new behaviour to test. The existing tests themselves are the check. They should pass as before, and in particular the triple-tap test should still not kill the player before Host.Run(3) and still explode it afterwards. That shows the helper keeps the same frame timing as the inline version.